The parameter of ShowHideControls in the open/close/delete screen dialog handler is named `flag`, which does not say what true or false means. It should be renamed so a reader can tell at a glance that it controls visibility. The behaviour must stay the same.

Right now ShowHideControls takes a bool called `flag` and assigns it straight to the Visible property of four controls on openCloseDeleteScreenDialog: lblScreenNo, lblnoofcopies, ipScreenNo and ipnoofcopies. The name `flag` hides the meaning, and the doc comment gets around this by saying the flag "represents controls are to be shown". I am renaming the parameter to `isVisible` because that matches how the value is used and reads naturally at every assignment.

This is a pure rename. The method is private to the class, and callers pass the argument by position, so they should not need to change, though I will check for any named-argument call. The XML param tag has to be renamed too so it still matches the parameter. I am leaving the "flase" typo in the param text alone. Behaviour does not change, so no new test is needed beyond confirming the project builds.